In the grid display manager, the local list that collects the scope marker objects for a hit entity is named `_myObjs`. That is almost the same as the `myObjs` dictionary field it is stored in, so the add and remove paths are easy to misread. It should get a clear name that says what it holds. Behavior must not change.

When an entity with a `MyHit` component is added, the current code creates a new list, registers it in the `myObjs` dictionary under that entity, and subscribes `Entity_OnRemoveEvent`. It then instantiates one `myScopePrefab` per scope config and appends each one to the list. On removal, the handler calls `TryGetValue` into a local with that same underscore name, fades each object out through `SpriteFadeout`, and removes the dictionary entry. The local and the field differ only by a leading underscore, which hides which one a line touches. I'll rename the local to `scopeObjs` in both methods. That matches the `scopeObj` loop variable and the same rename going on in `MyHit.OnRemove`. Renaming the field would reach further than needed, so I'm leaving it alone.

This is purely a name change. The rest of the code, including the `Dictionary.Add` call and the `TryGetValue` call in the handler, stays exactly as it is. Whether `TryGetValue` can miss and leave `scopeObjs` null is worth a separate look, but it is out of scope here. No new test is needed. Existing behavior checks should still pass, with scope objects spawned on add and faded out on remove.